In the options panel, some local variable names say the wrong thing. `currLanguage` is actually a dropdown index, and `transKey` holds text that is already translated, not a key. The localization tests have the same problem with names like `resultString` and `testKey2` for an input string. Rename them so readers don't misread the logic, with no change in behavior.

In `SetLanguage`, the value read from `languageDropdown.value` is named `currLanguage`, but it is an integer position used to index `GetAvaibleLanguages()`. The name suggests a language value and hides the index-to-list lookup that the nearby comment explains. In the quality dropdown loop, `transKey` holds the output of `localizationManager.Translate(configsName[i])`. That is display text, not a key, so I'll call it `translatedName`, and `currLanguage` becomes `languageIndex`. I'm only renaming locals. Reworking the lookup would go beyond a naming cleanup, and so would fixing the `GetAvaibleLanguages` spelling, since other callers probably depend on that name.

The localization tests use the misleading names too. `resultString`, and in one test `testKey2`, are really the input with two tilde-wrapped keys, not a result or a single key. I'll rename them to `twoKeysText` to match. No behavior changes, so the existing assertions should keep passing unchanged. That is the check I want.